The Asset glue bindings no longer build. AssetLuaPropertyValue and AssetArrayLuaPropertyValue, nested in AssetGlue, still name their base classes and the LuaPropertyValue type returned by Clone under JalmeTro.Lua.Glue. Those property value types now live directly in JalmeTro.Lua, so the wrappers do not compile. They need to point at the current location of those types so they keep compiling and overriding correctly. Scripts that read or clone Asset values, single or as a list, must keep working exactly as before, with no change to runtime behaviour.

Today AssetGlue contains two nested wrappers. AssetLuaPropertyValue derives from UnityObjectLuaPropertyValue<Asset> and AssetArrayLuaPropertyValue derives from ArrayLuaPropertyValue<Asset>, and both name their bases as JalmeTro.Lua.Glue types. Each one overrides Clone. Clone looks up the native virtual method through NativeMethodInfoPtr_Clone_Public_Virtual_LuaPropertyValue_0 and calls it with il2cpp_runtime_invoke. It raises any native exception. A zero pointer becomes null, and any other pointer goes through Il2CppObjectPool.Get<LuaPropertyValue>. The declared return type, the local result variable and the pool's type argument all spell out JalmeTro.Lua.Glue.LuaPropertyValue.

The problem is that the Lua binding types have been rearranged across namespaces. LuaPropertyValue, UnityObjectLuaPropertyValue and ArrayLuaPropertyValue now sit in JalmeTro.Lua. LuaRuntimeMethodSignature goes the other way, into JalmeTro.Lua.Glue, and LuaInterop is now a type in JalmeTro.Lua whose members are imported with using static. Because this file uses fully qualified global:: names, every reference to the old location fails to resolve. The override matters most: Clone has to return exactly the base class's declared return type, or it stops being an override and the compiler rejects it.

My fix is to rewrite each qualified name so it points at JalmeTro.Lua instead of JalmeTro.Lua.Glue. That covers both base class declarations, both Clone return types, both result locals and both pool type arguments. I am choosing this over adding a using directive or an alias. The file consistently spells types out with global::, and sibling glue files such as AsyncScriptableObjectGlue need the same literal edit. An alias would also be easy to misread, because JalmeTro.Lua.Glue still exists and now holds LuaRuntimeMethodSignature, so a short name could point at the wrong namespace. I am also not adding forwarding types in the old namespace. That would leave two names for one concept and hide mistakes in later glue.

Nothing at runtime should change. The native class lookup, the method info pointers, the cached scan attributes and the invoke-then-raise sequence all stay as they are. Clone still returns null when the native side hands back a zero pointer. It can still return a wrapper that the object pool already holds instead of a fresh managed instance, and the existing comments describe both of those behaviours. The generic arguments stay JalmeTro.Assets.Asset. One thing I still need to confirm is that the moved base classes keep the same virtual Clone signature and the same constructors these wrappers call. If a base constructor's signature moved with the namespace, the constructor chaining in these classes would also need attention.

The same edit has to go into every other glue file that derives from these bases or names LuaPropertyValue. The AsyncScriptableObject and WorldBehaviour wrappers are examples. Any file that reads LuaRuntimeMethodSignature fields needs the opposite change, to JalmeTro.Lua.Glue. I should search the project for the remaining JalmeTro.Lua.Glue.*PropertyValue references and for plain JalmeTro.Lua.LuaRuntimeMethodSignature, so that nothing is left half-migrated.

For tests, the first check is simply that the project compiles. After that I want tests that pin down the following. AssetLuaPropertyValue and AssetArrayLuaPropertyValue should be assignable to JalmeTro.Lua.LuaPropertyValue. Calling Clone on a live wrapper should return a non-null instance of that type. A clone that yields a zero native pointer should come back as null. Cloning the same native object twice may return the same pooled wrapper, and the test should accept that instead of assuming a fresh one.